Three things go wrong in the hunting levels. A stag that runs off after its first hit never shows its death when the second arrow lands while it is still running: the run keeps overriding the death. Rabbits and dogs that the crosshair hits do nothing, even though their own scripts wait for a death animation before they heal the player or carry on. After each release, the arrow just shot should go back into the quiver before the next one is drawn, but the wrong arrow is put back. All three should behave correctly, and a level test should cover them.

Today FireButton.checkHit handles a stag hit by decrementing the staghealth counter for its tag (Stag1 to Stag5), setting Stagbool, and playing "death" once health reaches 0. The running phase is separate: destroyAnimals.isStag11 and its siblings stay set, so hitMoveDestIns probably keeps playing "run" every frame and cuts the death short. The current test avoids this by disabling the running stag and spawning a fresh, non-running one for the second hit. That hides the bug instead of exercising it. Hits on anything that is not a stag or a wolf fall through unhandled, so a rabbit spawned by newController, named RABBIT1 or RABBIT2 and seen as "RABBIT1(Clone)", never plays "death", and a dog never plays "Death01", which dogArrow waits for.

The fix for the stag belongs where health is already known. In each tag branch I clear the matching isStagNN with `&= health != 0`. That only ever turns the flag off, and only on the killing hit, so the first hit still starts the run as it does now. I prefer this to teaching hitMoveDestIns to look at health itself, because checkHit is the single place that already decides death. For rabbits I match on the name prefix "RABBIT", since the clones carry that name. Dogs match on the "Dog" tag. Both checks go before the wolfAI branch.

The arrow problem comes down to timing. On a release with arrows left, checkHit increments currentArrow straight away. But FireButton.Update sends the currently indexed arrow back to the quiver in that same frame, so it returns the next arrow and leaves the one just shot in the hand. I do not want to reorder Update. Instead I defer the increment with a private nextArrow flag that the release sets. The next checkHit call, where startFireSound is already false, advances the index and clears the flag. The last-arrow branch that wraps the quiver stays as it is.

Some edge cases. A second release before the deferred step runs would find nextArrow already set. Because checkHit resolves each shot only once through startFireSound, I expect a later call in between to consume the flag, but the frame ordering against Update still needs checking. The bitwise `&=` on a bool is fine here and does not short-circuit anything that matters. The stag now has a CharacterController radius of 1 and starts at x 1.2, probably so that it stays under the crosshair while it runs. Whether that placement holds in practice is something the test will show.

The test needs reshaping. The renamed scenario keeps the first stag alive for the second hit. It asserts staghealth1 is 0, and after another half second asserts "death" is playing and "run" is not. Then comes a rabbit named like newController's clone, which must play "death", then a dog tagged "Dog", which must play "Death01", and then the wolf as before, now at x 0.55.

That makes five shots before the loop instead of three, so the loop runs five times and checks arrows[i + 5] in the right hand. It must also assert that every earlier arrow has "Quiver" as its parent, which is the assertion that pins the deferred index. The tenth draw still being the quiver's last, with the next draw taking the first again, checks that wrapping is unchanged.